When an activity has more than ten properties and I open its property dialog and press OK, every property after the tenth disappears. The dialog can only show ten, but that should not delete the rest. Properties past the tenth should survive the dialog unchanged.

When the property dialog is confirmed, this handler builds a fresh arlChanges from arlPropertyList. It copies every property in the first ten back, including ones the user did not touch, and the item's list is then replaced with arlChanges. The loop stops at index 10 because the dialog has only ten numbered controls. The cap makes sense for filling controls, but it is wrong for the write-back: anything past the tenth never gets into arlChanges, so it is silently lost.

The fix is to keep the copy loop but drop the `i < 10` bound, so it runs over the whole of arlPropertyList. Properties beyond the tenth have no control, so they should go back exactly as they were. I could instead append the tail after the loop, but one loop is simpler. I still need to check that the loop body only reads from a control when the index has one, and otherwise keeps the existing value. The same capped copy-back exists in the other dialog handler, which feeds SetProperties, so both need the change. The comment there that says properties are "not returned" should say "not edited" instead. A test should give an activity eleven properties, confirm the dialog through both the toolbar button and the canvas menu, and assert that the tenth and eleventh values are still there.